The recorder is meant to fold repeated steps into a loop (J32): pressing Tab three times and then clicking should give a loop of three iterations around one Tab press, followed by the click. No test checks this today, so a regression would go unnoticed. The preferences and recorder tests also build their own project folder, open the main window by hand and close it inline, which repeats what the other UI test classes do and leaves the window open if an assertion fails. I want this behaviour covered, and these tests on the same setup and cleanup as the other UI tests.

Right now every constructor call in PreferencesTests sets FileManager.s_initialCurrentPath. NewProjectFolder builds a temporary folder with a selected project P, copies preferences.xml and recorderhotkey.xml from the install's Resources\Configuration, and points FileManager at it. The recorder test builds its own mainForm and shows it. It presses toolStripButtonSBExpress through reflection, pumps the message loop, and at the very end marks each ScenarioTabPage as saved and closes the form. If any assertion fails first, that cleanup never runs and the window stays open. DialogTests, ScenarioTreeTests and GraphicalViewTests each repeat their own copy of the folder setup, the Pump loop and the Dispose that closes the window.

I'm moving these classes onto a shared TestBase. It provides ProjectFolder, m_form, OpenWindow, Click, Raise and Pump(times), and probably handles disposal and seeding too. How much it seeds, and whether the folder is per test or per class, still needs a look. PreferencesTests then uses ProjectFolder wherever it used the local folder variable. The hot-key test reads recorderhotkey.xml in ProjectFolder when building Preferences, so the base must already have copied the seed there. The first test reads the seeded values and writes preferences.xml back, so that file has to come from the seed as well. I also need to confirm that a constructor with nothing in it is fine for the tests that open no window.

For the recorder, I'll use a small StartRecorder helper. It calls OpenWindow, clicks toolStripButtonSBExpress by name, finds the GlobalHookClass form in Application.OpenForms, calls FireRecord and returns the recorder. The first recorder test then checks m_form.m_scenariolayoutview equals ScenarioLayoutView.Recorder, feeds the same input as before, and reads the scenario from m_form instead of a local form. Its form-closing code at the end goes, because the base now owns that. I'm passing 20 to Pump in Feed and after FireStop, since this class pumped 20 times where the others pumped 10. The recorder's queued input seems to need the longer wait, and I'd rather not change the timing while restructuring.

Calling FireRecord and FireStop on the recorder, rather than going through the global hook, keeps the tests deterministic. The input goes in through ProcessQueuedActivity as UserInputData, just as before. Building the form by hand each time would only bring back the duplication the base is meant to remove.

The new test, RecordedRepeatsOfAKeyFoldIntoALoop, feeds three Tab down/up pairs, then a click at (10, 20), then calls FireStop. It should pin down three things. The top-level steps are exactly "loop iterations=3" and the click, so the three presses don't also appear as separate steps. The loop's body holds a single "keyboard action=press|key1=Tab". And the click that ends the run is recorded after the loop rather than swallowed into it. Each key pair is fed in its own Feed call, so the recorder gets a pump between repeats, the way real keystrokes arrive. I'm asserting on Describe, the same formatter the first test uses, so both read the same way.

In the other classes, ScenarioTreeTests' catalogue test no longer creates the components folder itself, so the base probably creates it; I'll check that. The undo/redo test now clicks undoToolStripMenuItem and redoToolStripMenuItem instead of calling DoUndoList directly. GraphicalViewTests keeps its icon copying in its constructor. The summary of PreferencesTests should now also mention the folding into loops (J32).